Updating the shipping order status in the outbound processor depends on the order already being loaded into the backing field. If `UpdateOrderStatus` runs before anything has loaded the order, it works on a null or stale object. The status update should work no matter what order the calls come in.

Today `UpdateOrderStatus` writes `ORDER_STATUS_SC` straight into `_order`. Its doc comment says this is only valid because the order has already been loaded, and it credits `UpdateOrder` with doing that through `Repo.Update(Order)`. That makes the method silently depend on call order. If it is ever called first, or from a new path, `_order` may be null and throw. It may also not be the instance that gets persisted. The class evidently has an `Order` property that loads on demand. Going through that getter removes the hidden precondition, so I will use it and reword the comment to match.

I prefer this to adding an explicit load call or a null guard inside the method, because the getter already holds the lazy-load logic. Duplicating it would risk the two paths drifting apart. I still need to check that the getter caches into `_order`, so that the later `Repo.Update(Order)` saves the same instance carrying the new status. A test should call `UpdateOrderStatus` on a fresh processor, before any update, and assert the status ends up on the persisted order.